Listing a contract's entities for the process list loads every stored object of every entity type, then checks each one's Contract in memory. That scales badly as data grows. The store should select only the objects owned by the given contract, and the list's contents should stay the same.

Today AddContractEntitiesToProcessList walks every non-generic BaseObject type in the Contract assembly. For each one it calls ORManager.GetObjectCollection with a Criteria that has no filter, so every row of that type gets materialised. It then reads "Contract" through PathReader and compares the owner's ID to contractId. The root cause is that the ownership test happens client-side after a full load. Other code in this area is moving in the same direction, away from PathReader scans and toward filters and sorting that ORM.Engine runs.

I will pass a Filter built with Criterion.Create("Contract.ID", contractId) into the Criteria so the store narrows the rows itself. The GetType() == type check stays, because a subtype's rows could probably still come back under a base type's query. I still need to check how the ORM handles a type that has no Contract attribute. The old code simply skipped such types through a null owner, and the filtered query might throw instead. A test should pin down that only objects owned by the given contract appear, each exactly once, and that types without a contract do not break the listing.